Talk scenes misbehave in three ways. When the movie data for a talk file is missing, the coroutine exits but the talk never reports itself finished, so anything waiting on it can stall. A talk resumed at an offset restarts from offset zero. A music number of 0 still triggers a music fade-out or change. Talks should end cleanly, resume where asked, and leave music alone for 0.

In TalkActive, currentOffsetText is hard-coded to "0", so the coroutine ignores the currentOffset value the controller already holds. I want the starting offset text to come from currentOffset.ToString() so a resumed talk begins where it was left. When movieData is null, the method logs "movieData Empty" and does a yield break without setting finish. Code that polls finish is probably what hangs here, so I set finish = true before breaking out. That is simpler than making every caller also check for missing data.

The music guards all use musicNo >= 0. That treats 0 as a real track, so a talk with musicNo 0 fades out the music at the end, or calls changeMusic with 0. I read 0 as "no music request" and change all three checks to musicNo > 0: the fade-out branch and both changeMusic calls. They need to stay consistent, or the same talk would skip the change but still fade out. Negative values keep being skipped, as before. A test should check three things: a talk with missing data sets finish; a talk started at a nonzero currentOffset begins there; and musicNo 0 makes no musicController calls. I still need to confirm that no scenario data relies on track 0 being playable.